The `ErrorCode` members for wire values 75 and 1061 (currently `NOT_ENOUGH_EXP` and `GUILD_ALREADY_JOINED`) should be referred to by neutral, number-based names. The serializer still decodes them under the old descriptive names. It needs to use the new names so it stays consistent with the rest of the code while reading the same integers as before.

The deserializer's switch maps integers read from the stream to `ErrorCode` members. Case 75 yields `NOT_ENOUGH_EXP` and case 1061 yields `GUILD_ALREADY_JOINED`. Those members are being renamed to numbered forms in the `ERR_000075` style, and sibling serializers are switching other codes the same way. Once the names change, this file has to use them too. The wire numbers must not move. Only the symbol on the right-hand side changes, and neighbouring cases like 76 `ILLEGAL_CARD` and 1062 `GUILD_JOIN_PENDING` stay as they are.

I could keep the old names as aliases alongside the new ones. But two names for one value would leave the codebase inconsistent, and writers in other serializers switching on the enum could end up with duplicate case values. A plain rename everywhere is cleaner. Anything else that still uses the old member names probably needs a look. A test should round-trip 75 and 1061, checking that decoding gives the renamed members and encoding writes back the same integers.